The search screen's view model is hard to read in its tap and paging handlers. Navigation calls pass arguments that look like defaults spelled out by hand, lambdas restate types the compiler already knows, and locals carry meaningless names like `obj`. This makes the command handlers for news items, function items and infinite scroll harder to review and maintain than they should be. I want these handlers tidied into ordinary, idiomatic C# so their intent is obvious. Navigation, web view setup and the de-duplication of loaded news must keep working exactly as they do now.

Today `FuncTappedCommandExecuted` branches on the item's href. A "#" href builds a menu item and calls `navigationService.NavigateTo<OptionsViewModel>(menuItem, false)`. Any other href copies the item into a local `obj`, resolves a `WebViewNavigationViewModel` with an explicit empty `Autofac.Core.Parameter` array, fills its title, uri and icon, and navigates with `NavigateToPage<WebViewNavigationPage>(Array.Empty<object>())`. `NewTappedCommandExecuted` sets `Origin` to "Buscador" and navigates with the same trailing `false`. `ItemTresholdReachedCommand` wraps `LoadMoreNews` in an `async delegate ()` block. `LoadMoreNews` stores the converted list of current results in another `obj` before filtering duplicates by `Id`.

None of this is wrong. It is just noise. The `false` arguments, the empty arrays, the explicit lambda parameter types, the `this.` prefixes and the copy of `item` into `obj` add nothing the compiler does not already know. The two unrelated `obj` locals hide what each one holds.

I plan to drop those explicit arguments rather than keep them or give them named arguments. That is only valid if the omitted values equal the callee defaults. I still need to check that the second parameter of `NavigateTo` defaults to `false`, and that `ViewModelLocator.Resolve` and `NavigateToPage` take `params` arrays, or otherwise have overloads with no arguments that do the same thing. If any default differs, I keep that argument explicitly.

I will also rename `resolve` to `webViewModel` for the resolved view model, use `item` directly, and call the results copy `currentNews`. The threshold command becomes a single async lambda that awaits `LoadMoreNews`. It behaves the same way as the delegate block. `NewTappedCommand` and its explicit cast stay as they are.

The ordering in the web view branch matters. The comment says the page must pick up the same instance that was resolved and filled. So the resolve, the three assignments and then the navigation must stay in that order. This relies on `ViewModelLocator` probably handing out a shared instance, which is unchanged. `Origin` must still be set before navigating.

Nothing outside this file should need to change. There are no behavioural tests to update, but some are worth having. Tapping a "#" item should navigate to `OptionsViewModel` with the built menu. Tapping another item should leave the web view model with the item's label, href and icon before `NavigateToPage` is called. A news tap should pass the item with `Origin` equal to "Buscador". Loading more should not add news whose `Id` is already in `Resultados`. Checking the navigation mock's received arguments would also catch any change in the default flag.